Three small inconsistencies in the project converter make its behaviour depend on input casing or run order. Types registered under mixed-case names can never be found again. The source directory is derived from the path as the caller passed it, even though later comparisons expect lowercased paths. The very first run starts in Delphi.NET mode while every later run does not. Each run should behave the same regardless of name casing or how many runs came before.

RegisterType puts programUnit.Name into TypeRegistry as given. The doc comment says FindType lowercases the key before looking it up, so any unit with a capital letter in its name is stored but never found. The simplest fix is to lowercase the key on insert so both sides agree. I prefer that to removing the lowercasing in FindType, because other lookups probably already rely on it. One consequence is that two units whose names differ only in case now collide, and Hashtable.Add throws. The doc comment already says a duplicate name throws, so I will update it to describe the case-insensitive behaviour.

The constructor builds SourceDirectory from the raw projectPath parameter. The comment beside it says paths are lowercased so that later comparisons against lowercased search paths work. The ProjectPath property is probably the normalized, lowercased value, so I will derive the directory from that instead; I still need to confirm where it is assigned. The static IsDelphiNetMode starts as true but is reset to false after each run, so the first run behaves differently from every later one. Starting it at false makes every run begin in the same mode, and I will reword its comment to match. Tests should register a mixed-case unit and find it under another casing, check that SourceDirectory comes out lowercased for a mixed-case input, and check that the first run is not in Delphi.NET mode.